The wrapper for the nested closure class __c__DisplayClass817_0 is missing the static handles its static constructor and accessors rely on. It probably fails to build. Its fields (padding, zoomAmount, the captured outer instance and cached delegates) and its Splash lambda methods must be reachable from managed code, as in the other nested wrappers.

The static constructor of __c__DisplayClass817_0 resolves the native class pointer first. From there it probably looks up field and method handles and stores them in static members, and the property accessors above it read through those handles. No static fields exist to hold them, so those assignments and reads probably point at names that don't exist. The other nested wrappers in this batch (the DelayRespawn, WaitForSpawn and ChurchIntro iterators, and DisplayClass608_0) all declare private static readonly nint handles beside their static constructors. I'll follow that pattern rather than resolving handles lazily in each accessor.

I'll declare one handle per native member: __4__this, padding, zoomAmount, __9__3, __9__4, __9__2, the constructor, and the _Splash_b__0 through _Splash_b__4 lambdas. Each name must match exactly what the constructor and accessors reference, and I still need to confirm the constructor assigns every one. A test should build the wrapper and check that each handle resolves to a non-zero pointer after class init.